When no Blog Roll licence is installed, the product status does not reliably come back as an error with its own message, "No licence of Blog Roll was found. Please install a licence." Admins need that specific prompt, and status should not be rechecked within a day.

In LicensingHelper, the handler for the missing-licence case writes the exception to the trace provider, registering and unregistering it around the write. It then does not hand back the productStatus it has prepared. So control probably carries on to whatever follows, and the dedicated message can be lost or replaced, perhaps by the generic exception branch. The smallest fix is to return productStatus right after tracing. Restructuring the try/catch would risk changing the other error paths, so I'm avoiding that.

The test should run GetProductStatus inside the example farm's domain, with resources loaded, in two situations. First, when a check is due (both times at DateTime.MinValue), it should assert that IsError is true and that ErrorMessage is the exact missing-licence text. Second, when a check happened just now, it should assert that the result is null, which pins down that no recheck happens within a day. Returning plain strings keeps cross-domain marshalling simple. The page-level test elsewhere should also show this message in red.